If a line already holds 16 typed characters and a special character is inserted right after them, the project no longer compiles and printing it fails. The character lands beyond the display width, at column 22. Compiling should succeed without an error message and produce the output file, and printing should still go through.

The routines that build a line's text take each Tznak object and write `ret[z.x - 6]` with no check. The comment already says a column at or beyond maxCnt + 6 falls outside the array. For a character at column 22 after 16 letters, the index runs past the array and throws. In the compiler, that exception is caught and shown in a MessageBox. The output stream opened with File.Open is never closed on that path, so I declare it before the try and close it in a finally. I skip out-of-range characters: `z.x - 6 < maxCnt` in one routine, and `z.x < 22` in the other, which is probably the fixed-width one used for printing. I leave the object's stored x alone rather than clamping it on insert, because the editor legitimately placed it there.

The test pins down several things. The inserted object's x is 22. Compiling raises no message and writes z.obr. Printing through a PreviewPrintController finishes with no pending dialogs.